Several local variables in the traffic board code have misspelled or misleading names. In the routine that rebuilds the inbound leg preceding a BGL departure, the row variable is spelled "preceeding". In the flight-add path, the schedule id is stored in a variable called `mamFlightId` even though it holds `intData.scheduleId`. Similar problems exist elsewhere in the board code, such as "Aiport", "predicated", and clock objects named as if they were day-second values. This makes the code harder to read and search. The names should be correct and describe what the values are, with no change in behaviour or output.

The routine that builds the arrival preceding a BGL departure clones the departure row into `preceedingArrival`. It shifts the departure columns (10, 18, 6) into the arrival slots (11, 17, 7) and fills the departure side from the previous flight plan, setting columns 22, 6, 18 and 21. It clears column 10, sets a hint-only departure state in column 8 and writes the times into 19, 1, 20 and 0. It then marks the row as baggage reclaim through `SetFlightEndData`, traces the object id and returns the row. The logic is fine. The only problem is that the variable is misspelled on every one of those lines. Anyone grepping for "preceding" will not find it.

In the add-flight path, `mamFlightId` holds `intData.scheduleId`. That value is used to skip association when it is 0, to check `_scheduleAssociations` for an existing owner, and to call `CreateScheduleAssociation`. The name suggests some other kind of identifier, which is misleading when the value is simply the schedule id. The trace message already calls it "Schedule {0}". Renaming it to `scheduleId` makes the local agree with the field it comes from and with the log text.

I am keeping this to local variables only. The trace string still reads "CreatePreceedingBglArrival". That is probably the name of the enclosing method, so renaming it would touch callers and would change log text that people may search for. I leave both the method name and the literal as they are, so trace output stays byte-for-byte the same. The rename also has to be complete within each scope: every use of the old local changes, and none is left behind to break the build. The existing comments describe the behaviour without naming the variables, so they stay accurate.

The same cleanup applies in the other board files I am touching:
- `departureDaySeconds` and `arrivalDaySeconds` become `departureClock` and `arrivalClock`. They are `WEEK_CLOCK` objects, and only their `.daySeconds` member is day seconds; `simDays` and `display` come from the same object.
- `arrivalAiport` becomes `arrivalAirport` in both places it is passed to `CalcPreboardTime`.
- `predicatedDepTimeMin` and `predicatedDepTimeMax` become "predicted…". The unsigned window arithmetic stays the same: subtract 300, add 600, and print min plus 300 in the mismatch message.
- `golLblText` becomes `stateTime`, since it is the time suffix taken from the remarks.

These are all local renames, and the semantics must stay identical. The `WEEK_CLOCK` rename is a case to watch. The object is passed straight into `String.Format` for the trace, so the output still comes from whatever its string conversion produces. Only the identifier changes.

There are no real edge cases in behaviour, because nothing changes apart from identifiers. The risk lies in compilation and in accidentally editing a string literal or a column index while doing find-and-replace. I need to check that the column numbers in the arrival-cloning block, such as 11 from 10 and 17 from 18, come through unchanged. I also need to check that no public member or serialized name was renamed by mistake.

For testing, the project must build and the existing tests should pass unchanged. A useful regression check would build a preceding arrival from a known departure row and previous plan, then assert the column values and the trace text, including the "CreatePreceedingBglArrival" literal. Another would add two flights sharing a schedule id and assert that the second gets `scheduleDuplicateOf` set to the first and its `scheduleId` zeroed. Both should behave exactly as they do today.